The file encryption routine in the Common server code leaves its input and output file streams open whenever encryption fails partway, because the failure path throws before the streams are closed. Those files then stay locked until garbage collection. The streams should always be released, whether encryption succeeds or fails.

The encryption method declares fsInput and fsOutput as FileStreams, along with a PasswordDeriveBytes and a CryptoStream, then works inside a try. Its catch block throws a bare Exception (the comment says the file cannot be encrypted). Any close calls inside the try are skipped when something throws, so the handles leak. The fix is a finally that closes fsOutput and then fsInput, each only if it is non-null. The streams must then be initialised to null, because the compiler rejects reading a possibly-unassigned local in finally, and the open itself can fail. Closing them twice after a normal run should be harmless, but I still need to check how the try body closes the CryptoStream.

I prefer finally to wrapping everything in using blocks. It keeps the existing structure and the catch-and-rethrow behaviour intact. A test should make encryption fail, for example with a missing input path or an unwritable output. It should confirm the exception still propagates and that the files can be opened again afterwards.